The wizard controls each place themselves with a hard-coded left offset of 10 pixels. Changing the margin means editing every control class, and they can drift apart. Their left position should come from one shared step-level setting so they stay aligned.

Right now this control works out its vertical slot as wBase.Height divided by allControls.Count + 2. It then calls PlaceControl with a literal 10 for the x position. Several sibling controls in Wizard.Controls use the same literal. Some of them also set Width to wBase.Width - 20. So the margin is duplicated as a magic number across files. I want the horizontal start to come from WizardStep.LEFTOFFSET in Wizard.WizardElements, since the step owns the layout. I would rather reference that one constant than add a per-control field or a constant in the Controls namespace. That only needs a using for Wizard.WizardElements in each file, and the vertical formula stays as it is.

Every control that hard-codes 10 in PlaceControl changes the same way. I leave the Width - 20 calculation alone, but it still implies a margin of 10 on each side. If LEFTOFFSET is not 10, those widths need a second look. A test should check that each control's Left equals WizardStep.LEFTOFFSET after placement, and that the vertical position is unchanged.